The static constructor of SecurityConstants builds WELLKNOWNSIDSTRING with an index loop over a local copy of WELLKNOWNSIDLIST1 and awkwardly named locals, which makes it hard to read. Tidy it into idiomatic C# so it is easier to maintain, without changing the resulting string.

The static constructor starts a StringBuilder with ";" and then walks the SID map array. For each entry it appends another ";" followed by _wellKnownObjectSID with every '-' replaced by 'X'. The result is stored in WELLKNOWNSIDSTRING. Right now the loop copies WELLKNOWNSIDLIST1 into a local named wELLKNOWNSIDLIST, indexes it with i, and pulls each element into sIDMap. That is three lines of scaffolding for a plain in-order walk, and the casing of those names is odd and distracting.

A foreach over WELLKNOWNSIDLIST1 with a single sidMap variable says the same thing more directly. Over an array, foreach visits elements in index order, so the separators, the ordering and the character replacement all stay exactly as they are. I am not changing how the string is built, for example by using string.Join, because the leading ";;" prefix would then need care to keep identical. A test should compare WELLKNOWNSIDSTRING against the expected concatenation for the current list, including the double leading semicolon.